The test helper that builds grids for CSV reading tests constructs its own DataGridView, and another test builds a tag/value grid by hand. These grids can drift from the ones the form really uses. Tests should exercise grids built exactly as the form builds them.

Right now the shared test helper Grid(Type) creates a bare DataGridView, turns off AllowUserToAddRows, and adds one column per enum name. A second test file has its own TagGrid with "tag" and "value" columns. Neither goes through frmMenteTool.makeGrid, which also sets the grid's Name and probably other properties. So ReadCSV is being tested against grids that may not match what the form passes in, and a change in makeGrid would not show up in any test. I want the helper to call frmMenteTool.makeGrid directly, using the enum type's name as the grid name.

That means makeGrid and the その他項目 enum have to become internal, not private. The test project can then reach them, probably through an InternalsVisibleTo setting that still needs checking. TagGrid goes away, and the tag tests switch to Grid(typeof(frmMenteTool.その他項目)). That changes their columns to 項目 and 設定値. The assertions index cells by position, so this should still hold. Those tests should keep pinning the row count and the joined quoted value.